Building the display-node links crashes with a null reference when a busbar has no "_BusbarEnd_1" or "_BusbarEnd_2" entry in the display-node path table. The comment above this spot says those ends exist only when the busbar had at least two Busbar child entries. Such busbars should be skipped quietly, and the rest of the diagram should still build.

Right now the code looks up displayNodePathTable[newNode1Path + "_BusbarEnd_1"], casts the result to IDisplayNode, and at once reads DisplayNode2.XPos and DisplayNode2.YPos while calling DisplayNode1.CreateLink. It then does the same for "_BusbarEnd_2". The comment says those end symbols are created only when the busbar had at least two Busbar child entries in ReadConnectivityNodes. For any other busbar the table lookup probably returns null, and reading DisplayNode2.XPos throws before a link is made. That stops the whole link-building pass.

The least invasive fix is to guard each CreateLink call on its own with a null check on DisplayNode2. If only one end exists, the link to it is still made. I could instead check the busbar's child count here, but that would repeat logic from ReadConnectivityNodes and could drift from it. The lookup result is the real source of truth. A test should cover a busbar with zero or one Busbar children and confirm that no exception occurs and no end links are created. It should also confirm that a busbar with two or more children still gets both links.